Slice assignment on a wrapped .NET array fails when the source is a plain Python list or sequence. Today a source of List or Sequence kind is treated as a wrapped struct, so `arr[a:b] = [..]` breaks. Assigning from native Python lists and sequences should work, the same as assigning from another wrapped array.

The slice-assignment path for this Type[] array reads the source handle and branches on `srcPtr->Kind`. A kind of Any means the handle target is the source itself. Every other kind is assumed to be a GCHandle to an `ISiApiStruct` wrapper, whose Target is unwrapped. PyKind.List and PyKind.Sequence fall into that second branch, so a host list or tuple gets cast to `ISiApiStruct`. That is wrong for those kinds, and the cast probably fails.

I'll check for List and Sequence first and turn them into a fresh array through `ToProtoArray(srcPtr, PyExceptionOrigin.PyInterrupt)`. That hands the rest of the code a real array, so the existing identity and type checks still apply. Because the array is new, a list can never be the same object as the target. The Any and wrapper branches keep their current behaviour.

The same fix has to go into every generated array wrapper, and not all of them use the same kind enum. Tests should cover assigning a list and a tuple into a slice, a negative step, and a length mismatch.